Overlay series on the scientific plot always draw as open polylines, so a shape that should be closed, such as a loop, contour or polygon outline, is missing its last segment back to the start point. Callers need a way to say that an overlay is closed and have its outline join the final point to the first. The primary and secondary series should draw exactly as they do today, and overlays that do not ask for closing should not change.

The static Series helper projects the x and y arrays through the X and Y transforms, drops non-finite points, and, if a pen is given and more than one point remains, builds a StreamGeometry. It starts with BeginFigure at the first point, with isFilled and isClosed both false, then calls PolyLineTo for the rest. Because the figure is never closed, the outline stops at the last point. OverlaySeries entries already carry Brush, Dashed, Points and PointsOnly flags. I will use a Closed property on the overlay type, which still needs a look to confirm it exists or to add it.

The simplest fix is to pass the flag through to BeginFigure's isClosed argument, leaving isFilled false, so WPF draws the closing segment itself. I could instead add the first point again to the end of the array, but WPF's figure closing joins the last corner cleanly and keeps the point markers from drawing twice on the start point. I add closed as an optional parameter that defaults to false. That way the primary call, the secondary call and the _curves loop keep their current behavior without edits, and only the overlay loop passes c.Closed.

Edge cases: when PointsOnly is set, line is null and no geometry is built, so Closed has no effect. With one finite point the line block is skipped. The closing segment joins the last and first points left after the non-finite ones are filtered out, which may not be the first and last original samples. Tests should check that a closed overlay's geometry includes the segment from the last point to the first, and that an overlay left open, and the primary series, still draw open.